The binder is hard to read because of unclear names: `dic`, `val`, `bound`, `other`, `left_`, `c` and the `LType` alias. Some names are misspelled, such as `boundAssigment`. A tuple result is reached through `.variable` over and over. There are small oddities too: an interpolated string with nothing to interpolate, and a non-short-circuit `&` inside a scope lookup. I want these areas cleaned up so a reader can follow how parameters, table members and for-each key/value types get bound. Binding results, diagnostics and evaluation must stay exactly as they are.

This is a readability pass over the binder with no intended change in behaviour. Several names hide what they hold. In the deferred-call loop that gives types to an unbound function's parameters, `val` is the parameter symbol and `bound` is the call argument. In the index-binding paths, `dic` is the set of table members, whether it comes from `BoundTableExpression.Expressions` or from `TableVariableSymbol.Variables`. In the generic for-each binding, `type` and `other` are the key and value types of a two-element `CompositeTypeContainer`. I will rename these to `parameter`/`argument`, `members` and `keyType`/`valueType`. In the for-each branch I will also use `valueType` where the code currently indexes `composite.Types[1]` a second time. It is the same element, so the table and plain-variable symbols get the same type container as before.

The multi-assignment binder stores the tuple from `TryBindVariable` in a local called `variable` and then writes `variable.variable` everywhere. I will deconstruct it into `(variable, _)`. The null check and the `TypeContainer == BaseTypes.Type.Unknown` check stay the same, as do the `LogUnknownVariableType` call and the `variables.Add` call. A discarded name still adds a null entry, so the list still lines up with the identifier positions. The second element of the tuple is not used here today, so discarding it loses nothing.

`BindFunctionExpression` takes a `functionVariableSymbol` parameter. It is not a symbol: it is the name that deferred calls match on, and it is null for anonymous functions. I will call it `functionName` and update the doc comment to match. The bound branch builds a local only to return it on the next line, so I will return directly. `boundAssigment` in `BindTableAssignmentStatement` is a typo and becomes `boundAssignment`. The type classes `BoundTableAssigmentStatement` and `TableAssigmentStatementSyntax` have the same misspelling. Renaming those touches far more of the code, so I will leave them for separate work. The "Unknown function called." message drops its needless `$` prefix, and its text stays identical.

The same cleanup applies to the files around the binder. In the scope class, the `LType` alias becomes `Type`, and the parameters named `var` become `variable`. `TryGetVariable` uses `&` between two plain boolean tests. I will make that `&&`. Both operands are side-effect-free bools, so the result is the same and the intent is clearer. In the binary expression evaluator, `left_`/`right_` become `left`/`right`. To avoid a clash, the short-circuit locals in the `Or` and `And` branches become `leftValue`/`rightValue`. The table expression code gets the same alias change, and its counter `c` becomes `index`. The user-data parameter check has a `(string)` cast on `ValueType.UserData` that I will drop. I still need to confirm that `UserData` is already typed as a string and that `GetTypeDefinition` has no overload this would change.

There are two risks. Renaming to `Type` in files that also see `System.Type` could make some references ambiguous or point them at the wrong type. I need to compile and check any unqualified `Type` in those files; the user-data code already writes `System.Type` in full. The other risk is that the new local names collide with names already in scope in the larger methods. The compiler will catch that.

No new tests are needed to justify this work, but the existing suite must pass unchanged. Tests worth having or keeping:
- a generic for loop over a table with user-data values and one with table values, checking the value variable's symbol kind and type;
- a multi-assignment whose right side has unknown type, checking that the diagnostic is still reported;
- a call on a non-function value, checking the exact "Unknown function called." text;
- `and`/`or` evaluation with a non-boolean left side, checking that `and` still short-circuits and `or` still evaluates its right side.